When a user discards pending changes with the revert action, the data is reset, but open forms keep showing the edited values instead of the restored originals. After a revert, every form should display the entity's original values so that what is on screen matches the data.

Right now Revert walks every tracked entry and switches on its state. Added entries are dropped, and modified or deleted entries get their original values back. Then it calls _dataContext.UpdateState. Nothing tells the forms that the entity values changed. Components that show a field keep rendering what the user typed, even though the tracked entity now holds the old value. Forms probably refresh only when a field-changed event is published, so I need to raise that event for each reverted entity.

I collect the non-Unchanged entries once, before the states are reset. After the reset I can no longer tell which entries were touched. Unchanged entries don't need a notification. After reverting, I publish PublishFieldChangedEvent for each of these entities with an empty field name, which I take to mean "the whole entity". I still need to check how subscribers handle the empty name and dropped Added entities. A test should edit a Nachname, click discard, and assert the input shows the old value again.